Several robustness problems in the Veeam SPC capture module need fixing together. The Companies filter matches company names only with exact case, so a configured name with different casing from the server is missed, unlike client lookup, which ignores case. The endpoint session query casts BackedUpSize to a 32-bit integer, so large backup sizes fail the cast. When a restore point reports a zero deduplication or compression ratio, the derived byte values are computed by dividing by zero. Copy-job message handling throws when a job has no existing events. Capture should handle all of these cases without failing.

The `companies` dictionary is built with the default comparer, so each key from `Companies.Split(',')` only matches names with the same case. The comment next to it already admits this differs from the `_clients` map. Users type company names into configuration and can easily get the casing wrong. I give the dictionary `StringComparer.InvariantCultureIgnoreCase` and rewrite the comment to say it now behaves like `_clients`. One side effect needs care. Because duplicates collapse by key, two entries that differ only in case now become one entry, keyed by the first spelling with the value of the last. That outcome is fine for a filter.

In the endpoint session query, BackedUpSize is pulled out with `TRY_CAST(Value AS INT)`. TRY_CAST returns NULL on overflow rather than failing, so any session above the int range probably reads as null, and then as the default 0. The reader on the other side uses `GetColumnSafe<int>` and stores the value in a long. I change the SQL to BIGINT and switch the reader to `GetColumnSafe<long>`, matching how BackupSize is already read. Both sides have to change together. Widening only the SQL would hand a bigint to an int read, which would probably fail or misbehave in `GetColumnSafe`.

The restore-point paths set `BytesPostDedup` and `BytesCompressed` by dividing by `DeduplicationRatio` and `CompressionRatio` with no guard. The comment notes that `AddBackupJob` does guard against zero. Depending on the property types, a zero ratio throws, yields infinity, or yields null. I apply the same rule in both places, the single-child branch and the later multi-child branch. Each division runs only when its ratio is greater than 0, and otherwise the value stays unset. I considered substituting a ratio of 1 to keep the numbers populated. I prefer matching `AddBackupJob`, so unknown stays unknown and consumers see the same convention everywhere. The guard also excludes negative ratios, which are nonsensical anyway. The compression step divides `BytesPostDedup`, which may be unset when only the dedup ratio is zero. I still need to check what an unset value does in that division, for example whether it is a nullable that yields null or a default of 0.

`AddCopyJobMessages` calls `BackupEvent.First()` and throws when the list is empty. Its loop already contains a branch for `BackupEvent.Count == 0` that assigns the totals, but that branch is currently unreachable. I switch to `FirstOrDefault()` and set ErrorCount and ErrorSet only when an event exists. When there is none, the existing zero-count branch makes the first appended failure message carry the totals. The summary event still carries them as well. I update the doc comment and the in-loop comment to describe this.

One edge case remains. A job with no events and no failure messages gets only the summary. That seems acceptable. I should still check that the ordinals starting from `maxOrdinal` behave correctly when nothing came before.

Tests should pin down several behaviours:
- Companies filtering matches names regardless of case.
- A BackedUpSize above the int range comes through intact on a successful session.
- A zero dedup or compression ratio leaves the corresponding field unset without throwing, in both restore-point branches.
- A copy job with no existing events and some failure messages puts the totals on the first added message and 0 on the rest.